When the console process exits while GetMapiStores is still waiting for a reply, the waiting caller can wake up before the exit code has been handed on. It may then miss the error and return as if nothing went wrong. It should see the exit code so that a failed exit is reported.

When the CommandA4MConsoleProcessExited message arrives, the handler sets _gotMapiStores to true first. Only after that does it build an EventThreadBase carrying exitCode and raise A4MConsoleProcessExited. The caller of GetMapiStores is probably polling that flag on another thread, so it can wake up between the flag being set and the event firing. Whatever the event handler records about the exit code is not in place yet, so a non-zero exit can be missed or reported wrongly. The fix is to raise the event first and set the flag last, and to reword the comment to say why.

The same ordering problem exists in the sibling models for GetMapiProfiles and GetFolderTree, so those get the same reordering. A test for the folder-tree model should simulate an exit with a non-zero code while GetFolderTree is waiting. It should assert that the call throws ExceptionEx carrying that code rather than returning normally. It should also check that a malformed reply still ends the wait, with null.